In the advanced search, choosing AND as the operator between entries of a query does not act as AND. The clause or subgroup is treated as if OR had been picked, so a search meant to narrow results returns mail that matches either side. Leaving the operator empty (NONE) does give AND. Both clauses and nested subgroups are affected. Explicit AND should behave exactly like the empty operator, for clauses and subgroups alike, so that saved and newly built queries return only mail that matches every AND-ed entry.

In processClause and its subgroup counterpart, the AND branch is entered only when the entry's operator is NONE or AND_NOT. Anything else falls into the branch that adds entries as Occur.SHOULD, which is OR. LogicalOperator.AND is not in that condition, so it is handled as OR. The entry's operator is then stored in lastOperator, and the next entry reads it to pick MUST or MUST_NOT. That check only looks at NONE and AND_NOT too, for example lastOperator == LogicalOperator.NONE ? Occur.MUST : Occur.MUST_NOT. So a stored AND is also misread when the next entry arrives.

I could add AND to every comparison that reads lastOperator. But that logic is spread over several branches in both methods, and the NONE-versus-AND_NOT ternaries would each need the same extra case. Missing one would quietly turn AND into MUST_NOT or SHOULD. Instead I add AND to the entry condition in both methods and store NONE in lastOperator whenever the entry's operator is AND. Every downstream check then sees the same value it already handles, and the MUST/MUST_NOT ternaries need no change. I also update the summary comment so it says AND is kept as NONE.

The edge cases follow from this. An entry marked AND that is last in its group is handled exactly as a trailing NONE would be, whatever that path does today. AND_NOT keeps its own stored value, so negation still works. Subgroups get the same treatment as clauses, so an AND between a clause and a nested group, or between two groups, becomes a MUST rather than a SHOULD. OR and any other operator keep their current path.

A test should build a query of two clauses joined by AND, with terms that each match a different message in an indexed project. It should assert that no result comes back, where OR returns both messages. A second case should put AND in front of a subgroup, and a third should check that A AND B AND_NOT C still excludes C.